The std containers and MFC lists in the export module go by short names that mean nothing, such as `std.bb`, `std.fw`, `std.az`, `gi` and `gj`, and helpers such as `GetBbVectorCount` and `ClearAzVector` carry those names too. Anyone reading the code or the tests has to work out from byte offsets whether a type is a wide string, a narrow string, a vector, an iterator, an allocator or a list of ints. I want these types and helpers renamed after what they hold, and the container tests updated to match. Behaviour must not change.

Today the container test pokes raw memory and hands it to helpers whose types say nothing. A 28-byte element built by `Vector(true, ...)` is read back as wide text, so `std.bb` is a wide string. `std.fw` is the vector of them, and `std.ig` is its iterator. On the narrow side, `std.az` is a string, `std.fu` is its vector, and `std.fz` and `std.gb` are the allocators that `DeallocateNode` is overloaded on. The CList cast as `gi` holds ints at data offset 8, and `gj` is the list that `RemoveAllStrings` empties. None of this shows in the names. A reader has to rebuild it from the offsets, such as element strides of 28 and 56 and the count read at offset 12.

I plan to give each of these types a name taken from its role: `WString`, `WStringVector`, `WStringVectorIterator`, `String`, `StringVector`, `StringAllocator`, `WStringAllocator`, `IntList` and `StringList`. The helpers that embed the old letters get renamed to match. `GetBbVectorCount` and `GetBbVectorElement` become `GetWStringVector...`. `DestroyBbRange` and `ClearBbVector` become `DestroyWStringRange` and `ClearWStringVector`. `MoveAzRangeBackward`, `ConstructAz`, `DestroyAzRange` and `ClearAzVector` become their `String` counterparts.

Helpers that already have readable names stay as they are, with only their parameter types renamed: `CopyStorageForward`, `CopyStorageBackward`, `ConstructStorage`, `GetRangeBegin`, `GetRangeEnd`, `IsListEmpty`, `GetListNext` and `FreeListNode`. The same pass runs through the rest of `Module1`. There, opaque callees like `ftj`, `frs`, `frj`, `fri` and `fdy` become `CStdioFile_Destructor`, `CDialog_PreTranslateMessage`, `CArchive_Write`, `CArchive_Read` and `CPath_GetStatus`. The ATL string and converter types also get names. A rename is the right tool here because the layouts and logic are already correct, and adding wrappers or aliases would leave two names for each thing.

The main risk is the overloads. `DeallocateNode` is chosen by its allocator pointer type, so `StringAllocator*`, `WStringAllocator*` and the still-unrenamed `std.gg*` must stay distinct types. Otherwise the calls become ambiguous. Renaming `std.bb` to `WString` must also not collide with any existing type of that name in the `std` scope, which still needs a check. A few names keep their letters for now: `std.ia`, `std.gg` and `std.ge._Node`. The `IteratorNotEqual` casts through `std.ia` will still read oddly, and their meaning probably needs a look before they can be renamed.

Every declaration, call site and cast has to move together, including the nested `gi.CNode`, which becomes `IntList.CNode`. That covers the struct definitions, `Module1`'s partial files, and the other test files, where `gk` becomes `IntArray`, `be` becomes `ArgumentArray`, `epd` becomes `IntArray_SetSize` and `ATL.ak` becomes `ATL.CStringT`. Doc comments that mention the old callees, such as the archive serialization summary and the `GetStatusWithSize` note, should name the new ones too, so the comments stay accurate.

The tests should keep pinning the same behaviour under the new names, with every assertion and offset left as it is. That means:
- the vector count of 3, and the `ArgumentException` thrown when indexing element 3;
- forward and backward copy returning the right end pointers, and the copied text reading "gamma", "alpha" and "a longer wide string";
- the destroy-range call zeroing the int at offset 76;
- the iterator comparison throwing once the end iterator's owner differs;
- clearing a vector dropping its count to 0;
- the narrow move leaving "two" at offset 56;
- list emptiness, head-to-tail traversal yielding 11 then 22, and node freeing updating the free list, count and block chain;
- `RemoveAllStrings` zeroing the head, count and block chain.

If all of these still pass, the rename changed only names.